On the results pages, several controls do nothing when used. Update on the View/Update Results page writes nothing. The menu item that opens the Check Results page does not switch tabs. The link that loads draws from a CSV file and the Submit button that counts matches do not respond. Neither results grid numbers its row headers. Users cannot keep their numbers file current or check their picks against past draws. These controls should work as their labels suggest, and the grids should show row numbers ("#1", "#2", … on the first grid; "1", "2", … on the second).

Each handler in this part of Form1 has the right signature and a body that looks finished, but none has a Handles clause. ExportGridToFileAndCopy, FormatFirstGridRowHeader, ShowSelectedTab, LoadDrawsFromCsv, FormatSecondGridRowHeader and CountMatchesAgainstDraws only run if something attaches them elsewhere. From the behaviour, nothing does. The same gap exists in the sibling partial files: SelectMainTab, LoadDataFile, RefreshData and ImportDataFile. Those need the same treatment in the same pass so the whole View/Update and Check Results flow works end to end.

I'll wire each method to its control with a Handles clause rather than with AddHandler calls in the constructor or Load. Handles is declarative and stays next to the method it describes. It also matches how the rest of the form is likely wired. The mapping follows the doc comments and bodies: PageButton1.Click goes to the export/update routine and SubmitButton.Click to CountMatchesAgainstDraws. DropDown1Item4.Click goes to ShowSelectedTab, which selects TabPage5, and LinkLabel1.LinkClicked to LoadDrawsFromCsv. DataGridView3 and DataGridView4 CellFormatting go to the two row-header formatters. Handles only compiles if these controls are declared WithEvents, which the designer normally does, but that needs a look. I also need to confirm the designer doesn't already attach any of these with AddHandler, or the handler would fire twice. For the export, a second run would repeat the write-copy-delete cycle on frequency.txt.

Once PageButton1 actually reaches ExportGridToFileAndCopy, the styling block becomes live code. It looks columns up by the names Num1 through Num6. If DataGridView3 has no columns with those names, Columns("Num1") returns Nothing and the first DefaultCellStyle access throws. The grid is probably bound to a table whose columns are Sort_Number, 1st_Number, 2nd_Number, 3rd_Number, 4th_Number and 5th_Number. I want to confirm that against where _dataTable is built. I'll then change the colour, SortMode and AutoSizeMode lookups to those names. Guarding each lookup against Nothing would only hide a mismatch, so I'd rather use the right names.

Edge cases: an empty DataGridView3 still exits at the top without a message, so the later comment about Rows.Count being at least 1 still holds. LoadDrawsFromCsv clears _dataTable2 before the dialog opens, so cancelling leaves no draws loaded; that stays as it is. The CellFormatting handlers index Rows(as1.RowIndex) directly. I expect formatting to fire only for data cells with a non-negative index, but it is worth watching once they are live.

CountMatchesAgainstDraws shows an error box when DataGridView4 has no rows. Any test that presses Submit without loading draws first has to expect that dialog.

Tests should drive the UI through PerformClick with numbers.txt seeded. Showing the numbers should select TabPage3, fill DataGridView3, put "#2" in the second row header, and set PageLabel15 to the line count. PageButton1 should leave myTEMPFile.txt equal to numbers.txt and no frequency.txt behind. It should also set PageLabel15 to the row count and PageLabel16 to today's date in "dd MMMM yyyy" form. DropDown1Item4 plus the link should load picked draws into DataGridView4, and Submit should produce the match tallies. Draws with zero or one match should not be counted.